In the gladiator hire window, refreshing the hire list for hard coins does not charge the player when they can already afford it: the list refreshes for free. Separately, the list is not rebuilt when this building's own hiring task completes, so players see a stale list.

When the player can afford the refresh (probably what the final else branch means), the code only calls Refresh(null, false) and never takes specialCalculatedCost in HARD_COIN. I want that branch to refresh only if FENLAREXResourcesManager.Instance.TrySubstract succeeds for that cost. In that case it should call Refresh with an empty collection array and true, the same way a paid refresh does, rather than the free-rebuild form. I still need to check exactly what Refresh's two arguments mean. If the subtraction fails, nothing happens, which is better than a free refresh. The shortage branch still opens FENLAREXBuyHardWindow with PaidWithHardCoins and leaves that path alone.

In the task-complete handler, the HIRING check compares _task.GetTarget() to myBuilding. For a hiring task the building is most likely the source rather than the target, so the rebuild never fires. I'll compare GetSource() instead. A test should check that hard coins drop by exactly specialCalculatedCost on a paid refresh. It should also check that completing this building's hiring task forces a new list, while another building's hiring task does not.